Three test classes (AbrirGuardarTests, MonitorTests and PlacaTests) each carry their own private copies of the same two helpers. One lists the editors of a parameter table in order. The other returns the first sub-parameter shown by a conditional editor. The copies have drifted a little: some take a form or a monitor instead of a table. Any change to how tests reach editors has to be repeated three times. I want a single shared way to get at editors and sub-parameters that every test uses, with the existing assertions unchanged.

Today each test class defines its own private shared editores and subParametro. In AbrirGuardarTests, editores takes a TableLayoutPanel and returns its Controls cast to Object as an array. subParametro takes a formSelectCondicional and returns LayoutSubParametros.Controls(0). PlacaTests has an editores that takes a MainForm and reads f.layoutParametros.Controls. MonitorTests has one that takes a Monitor and reads m.layoutParametros.layoutValoresInstantaneos.Controls. All three subParametro copies are identical. The results come back as Object so that calls like setValorConfigurado and getValorConfigurado are late-bound on each editor, which matches how the program itself walks the table.

The duplication happens because each test file grew its own helper. The only real difference between the editores variants is which panel they start from, and the most general one is the table-based form already in AbrirGuardarTests. I'll move that and the shared subParametro into Ventanas, the existing test support class that already provides Esperar and EscribeRegistros. There they become public shared Editores(layout As TableLayoutPanel) and SubParametro(condicional As formSelectCondicional). Callers then pass the panel they care about. That is f.layoutParametros for the main form, and m.layoutParametros.layoutValoresInstantaneos or otro.layoutParametros.layoutValoresInstantaneos for the expansion case.

I could keep overloads that take a MainForm or a Monitor, but that would bring back the same spread of variants in a new place. It would also hide which panel a test is reading, and that matters here. AbrirGuardarTests reads both the main form's table and the monitor's instantaneous-values table. Passing the layout explicitly keeps the call sites honest at the cost of a slightly longer expression. Once every call goes through Ventanas, the private copies in all three classes can be deleted.

One edge case is how late binding behaves at the call sites. PlacaTests and AbrirGuardarTests call SubParametro(e(7)) with e being Object(), so the argument is converted to formSelectCondicional at run time. That already worked the same way with the private helpers, so nothing changes there. It does rely on the test project compiling with Option Strict off, as the current code already assumes. Indexing stays the same because the new Editores returns exactly what the old table-based helper returned. e(7) in the board tests and e(3) in the expansion tests still land on the conditional editors. In MonitorTests the helper read the monitor's instantaneous-values table, and calling Editores with m.layoutParametros.layoutValoresInstantaneos reads that same table. The PlacaTests helper read f.layoutParametros.Controls, and passing f.layoutParametros does too.

Beyond the three test classes and Ventanas, I should search the test project for any other private editores or subParametro that I haven't accounted for. If one exists, it should switch over as well, so the shared pair really is the only one. Ventanas needs System.Linq for Cast and ToArray and visibility of formSelectCondicional and TableLayoutPanel. The old helpers in these test files used the same calls, so that is probably already satisfied, but I'll confirm the imports in that file.

No new test is needed, since this is a pure refactor of test support. The existing assertions are what should pin it down. They cover the round trip of saving and reopening a board file with values like -12.5, 70000 and the conditional sub-value 2, and the expansion file with 123.4 and 2.5. They also cover the monitor reading and writing registers and the board read and configure paths. All of them should pass unchanged, which shows the shared helpers reach the same controls in the same order as before.